Job and rule status values are inconsistent across the view models. The same outcome is spelled several ways: NoBechmarkData, AssertionPass/AssertionFail, Pass/Passed, FAILED, failed, notstarted and so on. Screens, filters and comparisons cannot rely on one vocabulary. Every view model should report status through one shared set of values.

In this view model, a benchmarking exception marks CurrentJob as RunStatus.NoBechmarkData and stores ex.Message in RunLog. The rule-column assertion sets RunStatus.AssertionPass when both rule_cols.RuleResult and rule_missing_cols.RuleResult are empty, and RunStatus.AssertionFail otherwise. Other view models use Pass, FAILED, failed or fail for the same outcomes. A comparison such as the PDF view's check for failed or error only works if everyone writes the same value. I am standardising on ArchitectedInterfaces.RunStatus and writing the qualified name, so the unqualified RunStatus can't resolve to a different type. Assertion pass and fail become Passed and Failed. The benchmark-catch case becomes NoData, which keeps it distinct from Error.

The pass condition itself stays the same. I still need to find and convert every remaining reader or writer of the old names in the files not covered here, including any converters or persisted values. A test should check that empty results give Passed, any entry gives Failed, and an exception during benchmarking gives NoData with the message in RunLog.